The view registration helpers in the journal module's infrastructure use a misspelled generic type parameter name, "TImplemention", in the public Register and RegisterSingleton methods, in the private overload they both call, and in their XML documentation. The typo shows up in IntelliSense and in generated docs, and it makes the code look careless. I want the parameter spelled correctly everywhere it appears, with no change in how views are registered or resolved, so the API reads cleanly and the documentation matches the code.

The public Register<TInterface, TImplemention>() forwards to the private Register overload with false. RegisterSingleton forwards to the same overload with true. The private overload stores a new ViewInfo for typeof(TImplemention) in the views dictionary under typeof(TInterface). The misspelled name appears in three places per method: the typeparam doc tag, the method signature, and the where constraint. It also appears in each call site and in the typeof expression.

Generic type parameter names are local to each method declaration. Callers pass type arguments by position, and C# has no named generic arguments. So renaming to TImplementation changes nothing for any caller, and it should not break binary compatibility either. A rename is the whole fix. Nothing needs a wrapper or an alias.

The risk is missing one occurrence. If a constraint or typeof still names the old spelling, it no longer matches a declared parameter and the build fails, so the compiler will catch it. The XML doc tags are different. A typeparam tag that names the wrong parameter only produces a documentation warning, so I will check each tag against its signature by hand. I will also search the rest of the file and the project for "Implemention" in case the misspelling appears elsewhere. A dedicated test adds little here. The existing registration behaviour should stay as it is: Register records a non-singleton ViewInfo and RegisterSingleton records a singleton one for the same interface key. A successful build with no documentation warnings is the main check.